The test harness starts the Windows Forms program again and again in one Mono process, closing the previous copy before each new start. Mono's Windows Forms keeps state from the first start, so later starts in the same process are unreliable: a leftover UI thread or message loop can take the next start's window events, and a start can hang while loading. I want each start of the program to happen once per process, with a clear error if a test tries a second start. I also want a start that never finishes loading to fail quickly and clearly for every later test in that process.

Today `Start` begins by calling `[Stop]`. `[Stop]` clears `Answers`, queues a "No", posts `Form.Close`, and waits up to 20 seconds for the form to be disposed. It then posts `Application.ExitThread` through the module-level `uiControl`, joins the UI thread for up to 20000 ms, and clears `uiThread`. The comment there already names the trouble: under Mono the message loop outlives the main form while other windows such as `FrmRegister` are open. A UI thread left running would then read the X events of the next start's windows. `StartAnswering` also has to replace the static `invoke_control` of `WindowsFormsSynchronizationContext` on every start. These are workarounds for Windows Forms state that lives for the whole process. Each one adds a way for the next start to go wrong, and if the join times out, the old thread keeps running.

I stop trying to restart inside one process. Mono's Windows Forms keeps state from a first start, and trying to tear that state down in the right order is fragile. The comments point to `tests/run.sh` as the runner that gives each start its own process. So `Start` now refuses a second call: if `uiThread` is already set, it throws an `InvalidOperationException` that says the runner gives each start its own process. Teardown no longer sits in front of every start. `[Stop]` becomes the close at the end of a process's tests. It returns if there is no form or no handle. Otherwise it queues "No", posts `Close`, and waits up to 20 seconds for the form to be disposed. It no longer calls `ExitThread` or `Join`, because the process ends anyway. I still need to check where `[Stop]` is called from now. `uiControl` becomes a local in `StartAnswering`, since nothing else uses it.

A start that does not finish loading needs care. When the wait for `Form` to exist, stop loading and have a handle runs past 90 seconds, I keep the failure in `startFailure`. Every later `Start` in that process then rethrows it at once instead of waiting again on broken state. If `Messages` is empty, I throw a new `TimeoutException` that says the program did not finish loading in 90 s. If a message box was seen, I keep the original exception. The comment records that the runner runs such a test once more, in a new process.

The test classes have to follow this rule. `CatTests` and `WindowTests` share one started program across their tests. Their `StartOn` can return as soon as `onForm` is set, because the program cannot have been replaced. They get `Trait("Start", "Shared")` so the runner can group them, probably into one process. `WithThePortClosedButtonsAskToOpenItAndSendNothing` needs its own start with the port closed, so it moves out of `CatTests` into `StartupTests`. The `Press` helper moves from `CatTests` into the module so both classes can use it. `TrialTests` loses its `StartProgram` helper, which existed only to clear the "No" that `[Stop]` left queued. The register test restarted within itself, so I split it: the restart becomes its own test, which writes the expected `ccct.ap` contents directly. While in `CatTests`, I also fold the check that `Button72` reads "TX" into the `WaitFor`, so the test does not race the label update.

The rest of `StartAnswering` does not change: it still sets `invoke_control` for the one UI thread and answers message boxes from a timer. That step is still needed once per process.

A test should pin down two things. A second `Start` in the same process throws `InvalidOperationException`. After a load timeout, the next `Start` throws the stored exception at once instead of waiting 90 seconds.